The page that sends the report and registers the user is cluttered with redundant conversions. Calls to ToString() are made on values that are already strings, and a cast to a nullable int is applied to a bare null argument. These add noise and hide what the code actually passes and stores. Please remove them without changing what gets sent to the service or saved in the configuration. Related pages should get the same cleanup.

Today the call to ReportIssueAndRegisterUser wraps the sixth argument as (int?)null. Once the registration succeeds, the code stores NameEntry.Text.ToString(), EmailEntry.Text.ToString() and (PhoneEntry.Text ?? "").ToString() into ConfigUtils. Text on these entries is already a string, so ToString() returns the same value. When NameEntry.Text or EmailEntry.Text is null, the call throws NullReferenceException. Dropping it stores null instead, and the comments above the call say name and email are required, so that case should not arise. The phone value already falls back to "" through the null-coalescing operator, so its ToString() adds nothing.

For the bare null argument, the parameter type decides how it binds. I probably only need the cast where the target parameter can't be inferred. If the method has one overload whose parameter is int?, a plain null binds the same way. I'll keep the cast on the ReportID conditional, because the ternary needs a common type with int. Nothing in the request payload or the stored settings should change.

The same pattern shows up elsewhere. QuantityEntry.Text.ToString() goes into decimal.Parse. A (bool) cast sits on SelectAllCheckBox.Checked. BindableProperty.Create calls pass trailing nulls that equal the defaults. I'll tidy those too, keeping the values the same. A test should confirm that a successful submission still saves the same ReportID, Name, Email and Phone, with a blank phone stored as "". It should also confirm the service receives identical arguments.